Removing mappings for a collection type fails with a null reference exception when no mappings dictionary has been created yet. It should simply do nothing in that case, so that cleaning up a collection with no registered mappings works and doesn't crash the caller.

Right now the method gathers the names of mappings to delete by enumerating this._mappings.Values. It matches entries whose ParentTypeFullName or ChildTypeFullName equals collectionTypeFullName. The names are collected first so the dictionary isn't changed while it is being enumerated, and then a second loop walks mappingsToDelete. The problem is that _mappings is probably created lazily, so when nothing has been registered it is null and the foreach throws.

The simplest fix is to guard the enumeration with a null check. When _mappings is null, mappingsToDelete stays empty and the following for loop does nothing, so it never touches the dictionary. I'd rather do that than create the dictionary eagerly just to delete from it, since that would change state elsewhere. A test should call this removal on a fresh instance with no mappings and expect no exception.